The drag code in the animal window carries its own fallback for reading the pointer's screen position. That fallback repeats what the cursor-position provider chain already does, because the chain has a window-based fallback that is fed from each pointer event. Dragging should rely on that chain alone, so one place decides where the cursor is. The drag behaviour itself must not change.

Right now GetPointerScreenPosition takes the PointerEventArgs and asks _cursorPositionProvider.TryGetPosition first. If that fails, it falls back to this.PointToScreen(e.GetPosition(this)). The press handler calls it to record _dragPointerPosition, and the move handler calls it for currentPointerPosition. As far as I can tell, ReportCursorPosition runs on these events before GetPointerScreenPosition does, and it feeds the provider chain's window fallback with that same PointToScreen point. So the chain should always return something, and the local fallback is dead code that duplicates logic owned elsewhere. I should confirm that ordering in both handlers before relying on it, because the change depends on it.

I'm dropping the parameter and the ternary, and ignoring the TryGetPosition result. If the chain ever did fail, position would be default, meaning (0,0), and the window would jump. Keeping a defensive branch here would just bring back the duplication, so I'll put the invariant in the comment instead. Both call sites change to the parameterless form, and nothing else in the file should need to change. A test should check two things: that a press and move with no system provider still moves the window by the pointer offset through the window fallback, and that when a system provider is present, its value is the one used.